When a delegated call arrives while the user is busy, it is currently disconnected with the Expired reason by default. It should default to Timeout instead, so that the caller sees the correct reason for a delegated busy rejection.

Right now the pBusyDisconnectReasonDelegated setting is a ConfigModalityDisconnectReason keyed "BusyDisconnectReasonDelegated", and its default is ModalityDisconnectReason.Expired. Direct busy calls default to Busy through pBusyDisconnectReason, and delegated calls are meant to differ from that. The problem is that Expired is the wrong reason to send: a delegated busy call should be reported as Timeout. I only change the default value and update the doc comment to say Timeout. The config key stays the same, so anyone who has set it explicitly keeps their value. I leave the direct busy default and the forwarded default as they are.

Other files probably change along with this. Documentation or sample config that lists the default may still say Expired and needs a look. Any test that asserts the delegated default also has to move. A test should show that an unconfigured delegated busy call is disconnected with Timeout, that direct busy calls still get Busy, and that an explicit override still wins over the default.